Every test class that drives the game through the host repeats the same setup and teardown: its own temp prefs file, a host field, a Dispose that resets the host's statics and deletes the file, and often a Run helper. DemoLevelTests is one of these. The copies should collapse into one shared base so new test classes can't drift or forget the cleanup. Each test should also say which job or rule it pins down.

Right now DemoLevelTests implements IDisposable itself. It builds m_Prefs as a temp path named "demo-level-tests-" plus a GUID, keeps a readonly GameHost, and in Dispose calls GameHost.Reset and deletes the prefs file. PlayLogoTests, MenuTests and BossTests carry near-identical copies, and MenuTests also has a private Run wrapper. I'm moving all of this into a shared abstract fixture. It holds a protected m_Prefs, a protected, non-readonly m_Host that each test class creates in its own way, the Dispose, and Run. DemoLevelTests then derives from it. Its constructor still creates the host with "--demo" and the prefs path and asserts that scene 6 CardboardDemo loads. The System and System.IO usings become unused here.

m_Host can't stay readonly in the base, because subclasses assign it later. PlayLogoTests does that inside its Logo helper, and MenuTests does it per test. The prefs file name loses its per-class prefix, which is fine because the GUID keeps each file unique.

I'm also tagging the two facts with the job they cover. Job 23 is the win through GameSuccess and the loss when an enemy catches the player. The existing assertions are unchanged and still pin the return to scene 0.